When the game starts with ResetGameOnStart turned on, it wipes the saved game but skips the rest of the startup setup. The frame rate, game name, volume defaults and the engine's survival across scenes are all left unset, and the rate-this-app prompt does not run. Separately, changing the music volume through the engine does not save it, so the player's choice is lost on the next launch. A reset start should come up configured just like a normal start. Music volume should persist the same way FX volume already does.

Right now the startup code takes one of two paths. When ResetGameOnStart is set, it logs, calls ResetGame and stores the game version, and does nothing else. All the normal setup lives only in the else branch. That setup sets targetFrameRate to 60, reads GameName from GetSettingBlock, calls DontDestroyOnLoad, seeds FXVolume and MusicVolume to 1 when MusicVolumeAjusted is 0, loads both volumes from PlayerPrefs and calls RateThisApp. The comment above the branch says the reset path reloads the scene and skips DontDestroyOnLoad and the volume setup. So after a reset start the engine is not kept across scenes and the static volumes keep whatever values they already had.

The simplest fix is to end the if block after the reset work and run the setup on both paths. A reset wipes PlayerPrefs, probably including MusicVolumeAjusted. The setup then sees 0, writes the defaults of 1 and reads them back, which is the state a reset should produce. DontDestroyOnLoad keeps this engine alive through the reload. I'll rewrite the comment to say this. Whether ResetGame really clears those keys and really triggers a reload still needs a look, because the seeding depends on the keys being gone.

AdjustMusicVolume sets MusicAudio.volume and the static MusicVolume but never writes to PlayerPrefs. Its summary says this outright and contrasts it with AdjustFXVolume. I'll save MusicVolume under the "MusicVolume" key and rewrite the summary to match. Alongside this, the menu's music slider should also update GameEngine.MusicVolume, so the static value and the saved value agree.

Tests should pin down three things. With ResetGameOnStart set, targetFrameRate should be 60 and both volumes should be 1 after startup. The engine object should survive a scene load. After AdjustMusicVolume(0.3f), PlayerPrefs should return 0.3 for "MusicVolume", and the static value should match.